NACK feedback sent inside our receiver reports is malformed. Only two bytes of the sender SSRC and two of the media SSRC reach the wire, so peers cannot match the NACK to a stream and the lost packets never get retransmitted. The NACK block should carry both 32-bit SSRCs in full and parse back correctly.

Right now NackReceiverReport builds an 8-byte payload. It copies only 2 bytes each of senderSrc and mediaSsrc, at offsets 0 and 2, then seqNumber at 4 and the BLP at 6. On a little-endian host the value is reversed first, so those 2 bytes are the high half. Either way half of each SSRC is lost. RTCP feedback needs a 4-byte sender SSRC, a 4-byte media SSRC, then the 2-byte PID and the 2-byte BLP. So the payload has to become 12 bytes, with the fields at 0, 4, 8 and 10, in both endian branches.

The length field is computed in ReceiverReportBase.GetBytes as total words minus one, so it becomes 3 with no logic change. TalkRTCPReceiverReport also derives its length from the sizes, so a single NACK now gives 24 bytes and a length of 5. Only the comments in the NACK class, the base class and TalkRTCPReceiverReport that quote the old sizes need correcting.

A test should pin the exact 16 bytes for distinct SSRCs, because a truncated SSRC would stand out. It should also round-trip the bytes through RTCPFeedback and check SenderSSRC, MediaSSRC, PID and BLP. With a count of 3 the BLP should come out as 7.